When a waiter is disabled mid-shift, its pending orders are not handed back and it is not marked idle, so dishes it was carrying are stranded. Also, when the first order in its delivery list is cancelled while plates are already loaded, the waiter stops delivering the remaining orders.

Right now `OnDisable` only nulls `m_currentMenu` and clears `m_currentMenuList` in place. The waiter's work is never passed back, and `IsIdle` keeps whatever value it had, so whatever tracks idle waiters probably still thinks this one is busy. I'll call `OnWorkHandover()` first, while the list still holds the orders, and only then reset. I give the waiter a fresh `List<Menu>` instead of calling `Clear()`, because the handover may keep a reference to the old list, and clearing it would empty the handed-over orders too. That needs checking. Then I set `IsIdle = true`.

In the removal loop, deleting the entry at index 0 while `plate.activeSelf` is true means the waiter was heading to deliver that dish. Its trip is now pointless, and nothing sends it on to the next one. So if anything remains, I restart delivery with `GotoAndSendFoods(m_currentMenuList)`. Removals at other indices leave the current trip intact. Tests should cover disabling a busy waiter, and cancelling the first of several orders while carrying plates versus cancelling a later one.